The game object built in the scene setup code has a SaveLoadManager with no cup data, so modes that have no saved cups of their own end up without the per-level cup slots. Those modes should start with one empty cup slot per level, matching how the saved prefab is set up.

The setup method builds a game object, sets car colour options, and then attaches SaveLoadManager with a bare AddComponent call. That leaves cupDataArray at whatever the component's field default is, probably null or empty. The prefab that ships in the game is saved with one blank entry per level. Code that indexes cups by level, or treats a missing entry differently from an empty one, would therefore act differently when the manager comes from this scene builder. Modes that never load saved cups are the ones hit, because nothing fills the array afterwards.

I am giving the array its starting contents right at construction: Enumerable.Repeat(" ", 8), a single space per slot, which is what the prefab stores. I am not changing the SaveLoadManager field default, since other code might depend on it. The file already uses System.Linq for Reverse().ToArray(), so no new using is needed. The count of 8 has to equal the number of levels; I still need to confirm that against the level list. A test should check that the built object's cupDataArray has 8 entries, each a single space, and that loading a mode with saved cups still overwrites them.